The single-byte face-record fields, such as Eye Colour, Hair Colour, Gender, Image Colour Space, Source Type, Face Image Type and Image Data Type, still report their assertions at the PROPRIETARY level with the older result names. They are also flagged as "at least one" occurrences. They should report at L1, use the current result values and carry no special occurrence rule. That way they line up with the rest of the validator.

Right now EyeColour sets SpecialType to eSpecial.AT_LEAST_ONE. Every result it builds is tagged eLevel.PROPRIETARY. That covers the reserved-value error, the InclusiveRange check over 0x00–0x07, and the "unknown" outcome. These use eResult.ERROR and eResult.INDETERMINATE. The result enumeration now uses Error, Warning and Message, and conformance levels are expressed as L1. So these fields stand out, and they will probably break once the old names go. I'm not adding a fresh level here. I'm reusing L1 and mapping INDETERMINATE to Message, because an unknown eye colour is informational and not a failure. The occurrence rule drops to eSpecial.None. AT_LEAST_ONE probably doesn't describe a one-byte fixed field, but how None is handled elsewhere still needs a look.

The same edit goes into the sibling field classes: HairColour, Gender, ImageColourSpace, SourceType, FaceImageType and ImageDataType. There, WARNING becomes Warning for vendor-defined values. No range bounds or messages change. Tests should cover a few cases for EyeColour. A reserved value should return Error at L1. A value in 0–7 should pass InclusiveRange at L1. The unknown value should return Message with "Eye Colour was unknown."